The client-restart test can pass even when no restart happened. After the restart menu action it only waits for the "running" condition, which the old client process already satisfies. It should confirm that a different client process came up and that the API answers, so broken restarts fail the test.

Today the test starts the client, waits for the status label to show the expected text, then calls menuClientRestart_Click and waits on Running again. Running is already true just before the click. If the restart handler does nothing, or the old process lingers, the wait probably succeeds at once, so the assertion proves nothing. I need a signal that tells the new client apart from the old one. Process IDs do that. Before the click I record the Id of the single process found with Process.GetProcessesByName for the client's process name. Then I wait until some process with that name has a different Id. Calling Single() also asserts that exactly one client is running beforehand.

A new PID alone doesn't prove the client works. So the same wait condition also calls DbHelper.IsTmsApiAvailable. I run it through Task.Run(...).Result because the WaitFor predicate is synchronous. This needs a System.Diagnostics import. The later toggle part of the test stays as it is.